The FarmWebService client proxy keeps every event's subscriber list and every cached async callback in private fields with meaningless short names such as xq, yk, eo and oo. You cannot tell which operation a field belongs to without tracing each event accessor and completion method by hand. That makes the proxy hard to review and easy to break when an operation is added or changed. The fields should carry names that say which operation and role they serve. The public events, async methods and runtime behaviour must stay exactly as they are for existing callers.

Each public completion event on the proxy uses explicit add and remove accessors. These forward to a private delegate field: CreateLoginTicketCompleted to xq, RetrieveLoginTicketCompleted to xr, and so on through yl for GetListForByteDomainSortByNameCompleted. The async methods follow the same pattern. RetrieveLedgerRecordsForMonthAsync lazily builds a SendOrPostCallback pointing at OnRetrieveLedgerRecordsForMonthOperationCompleted and caches it in eo. That completion method then checks oo for subscribers and raises it with typed event args. Nothing here is functionally wrong. The cost is that a reader must cross-reference a two-letter field in three places to learn what it does, and the existing comments repeat those opaque names. One comment says yk is separate from yl's name-sorted list.

The field declarations live in another part of the partial FarmWebService class. Those declarations are being given descriptive names. For delegate fields that means lower-camel forms of the event names, such as createLoginTicketCompleted and retrieveLedgerRecordsForMonthCompleted. For cached callbacks it means names like RetrieveLedgerRecordsForMonthOperationCompleted and CreateRegionShortOperationCompleted. This part of the class has to follow the same scheme, or it stops compiling. Every accessor, every null check in the async methods and every completion method must point at the new name of the same field it used before.

I am keeping a straight one-to-one rename rather than something broader. I could collapse the explicit accessors into field-like events, or move the callbacks into a dictionary keyed by operation name. Either would change the class's shape across many files and risk changing behaviour, such as the lazy caching of the callback and the null check that silently drops results when no one is subscribed. A rename keeps all of that identical and touches only identifiers. The comments that cite field names need updating too, so they still describe the code accurately.

The risky part is the mapping itself. Fields are declared in one part of the class and used in several others, so a rename in one place without the others breaks the build. The worse case is two fields swapped, which compiles and then routes completions to the wrong subscribers. The delegate types protect most pairs, because each field has its own handler type. That fails for the SendOrPostCallback fields, which all share one type. So I need to check each cached callback against the On…OperationCompleted method it wraps.

The sort-by-value and sort-by-name pair deserves care. GetListForByteDomainSortByValueCompleted and GetListForByteDomainSortByNameCompleted use different handler types, but their names are close. The comment explaining that each sort order needs its own subscription should name the right new fields. The other parts of the class, including the pen and region completions, are probably being renamed in the same pass. The remaining files still need a look so that no old name survives.

A test should subscribe to a few events and drive their completion paths, for example RetrieveLedgerRecordsForMonthCompleted and both byte-domain sort events. It should assert that each handler fires only for its own operation. It should also check that unsubscribing removes the handler. For the async path, calling the same Async method twice should reuse one cached callback, and a completion with no subscriber should complete without raising anything. Beyond that, a clean build of the whole partial class is the main guard that the names line up.